The four-argument GVMessageBox constructor takes a flag named bQuestion, so callers pass true to get a Yes/No prompt and false for a plain OK box. The flag should be expressed the other way round, as "OK only", with the three-argument form still producing the same OK-only box as today.

Today the three-argument constructor chains to the four-argument one with false for bQuestion, so it shows a success/failure message with just OK. Inside the four-argument constructor, bQuestion probably decides whether the Yes/No buttons appear. I want to turn the public parameter into bOKOnly without touching that internal logic. The simplest way is to declare a local bQuestion = !bOKOnly at the top of the constructor, so the rest of the body keeps working as it is. The three-argument overload then has to pass true so its behaviour does not change.

The meaning of the fourth argument flips, so every caller that passes it explicitly has to be inverted. I still need to find each of them in the other files: true becomes false for question boxes and false becomes true for plain ones. The summary comment needs rewording too. A test should check that the three-argument form shows OK only, that passing false asks Yes/No, and that passing true shows OK only.